The loading-text helpers in SB_Loader use vague local and parameter names. `rstr`, `num` and `i` say nothing about what they hold, and `i` is reused for both a loop counter and a percentage. The names should show what each value means, such as the message being built, the progress fraction and the percent. This makes the dot-cycling and percentage logic easier to read, with no change in behaviour.

AnimatedWait reads the "wait_nodots" string from the config XML into `rstr`. It then appends `num % 4` dots and pads the rest with spaces to four characters before calling SetText. AnimatedPercentWait takes a float `num`, truncates `num * 100f` into `i`, and builds "loaded" text plus a space, the number and "%". The problem is readability. `rstr` is opaque, and `num` means a frame count in one method and a 0–1 fraction in the other. In AnimatedPercentWait, `i` holds a percent, not a loop index like the `i` in the loop above.

I rename `rstr` to `message` in both methods, AnimatedPercentWait's parameter to `progress`, and its `i` to `percent`. I leave AnimatedWait's `num` and its loop counter alone, because there they really are a counter and an index. This is a pure rename, so the XML lookups, the truncation (0.999 still shows 99%) and the four-character padding stay exactly as they are. Renaming a parameter does not affect positional callers. Callers using named arguments like `num:` would break, so that still needs a look across the project. A test should confirm that the output strings stay identical, for example the ".. " result for num 6 and 99% for 0.999.